The drives submenu does not open the first time it is hovered or clicked, because it has no items yet. It only opens properly after it has been opened and closed once. It should open on the very first try and list the drives, the same as it does later.

The drives list in drivesMenu is built when its dropdown opens. During setup, this code gives windows10SettingsMenu its DropDownOpened handler. As far as I can tell, drivesMenu starts out with no DropDownItems. A ToolStripMenuItem with an empty dropdown does not treat itself as having a dropdown, so it never opens and the opening handler never fills it. The comment I'm adding says that after a close the item does open. I read that as: something is left in the collection after the first close. So the first open is the only one that fails.

The simplest fix is to put one placeholder item into drivesMenu.DropDownItems at startup. I'm using "Cica", which is an unclear name, but it is replaced anyway. I still need to check that the opening handler clears the collection before listing drives. Otherwise the placeholder would show up next to the drives. A test should confirm two things: the first open shows the drives, and no placeholder entry is left visible.